Tidy up small redundancies in GlobalVars and its neighbouring scripts without changing behaviour. Today there is a stray double semicolon in FreeLivesDayCheck, verbose ternaries that turn a boolean comparison into true/false, variables declared and then immediately reassigned, and WWW handles set to null after Dispose. These add noise and trip analyzer warnings, so the code should read cleanly and behave exactly as it does now.

In GlobalVars, FreeLivesDayCheck ends with an extra empty statement after its return. The SwitchyPromo constructor reads PromoClaimed into a temporary and then maps it through "(Val == 1) ? true : false". The setter writes "(value == true) ? 1 : 0". GetBannerImageFromServerAndSave declares www as null, assigns it two lines later, and sets it back to null after Dispose. None of this is wrong, but each piece is redundant. I can collapse it to direct expressions: the comparison to 1 already yields the bool, the bool can drive the ternary itself, and the local can be initialised where it is declared. Nulling a local at the end of a coroutine has no effect, because the reference dies when the method ends.

Behaviour has to stay identical. promoClaimed is still true only when the stored int is exactly 1, and the setter still calls PlayerPrefs.Save immediately so the claimed state survives a crash. The same cleanup fits in the sibling scripts: the CrossOutTries and CrossOutPremium ternaries in ServerController, the trailing www = null lines there, explicit Close/Dispose calls inside using blocks, redundant casts around Instantiate and the JSON playerName value (these probably rely on implicit conversions, which I should check), and the unused name/price locals in CharacterManager. A test should confirm that PromoClaimed values of 0, 1 and other numbers still map as before, and that the persisted value round-trips.